The flag that records whether geoprocessor messages contain "ERROR" is named `Issucceed`, which reads as the opposite of what it means. When it is true, the check throws. A sibling rule uses a different odd name, `isSingal`, for the same idea. The flag should be named for what it actually means, consistently across the rules, so future edits don't invert the logic by mistake.

Right now `Issucceed` starts false and becomes true when any message from `gp.GetMessage(i)` contains "ERROR" in any letter case. True means the second intersect pass is skipped, an exception is thrown with that message, and the query step doesn't run. The name says "succeeded" while the value means "failed", so every `!Issucceed` reads backwards. The reset before the second scan makes this worse, because "Issucceed = false" looks like a failure reset when it really clears the error state. The other rule's `isSingal` has the same meaning under an unclear name. I'll rename both to `hasError`. Flipping the polarity to something like `succeeded` would mean inverting every condition and the initial values, which is more risk for no gain.

The rename must cover the declaration, both assignments in the loops, the reset, the throw guard and both negated guards. The comments that mention the flag by name also need updating. Behaviour must stay identical. A test should pin down three things. Messages without "ERROR" lead to the second pass and the query. A lowercase "error" in the first pass throws with that message and skips the second pass. An error in the second pass also throws.